Several identifiers in the salary-calculation form and its shared window helper are misspelled, which makes the code hard to read, search and test. The study-years text box is named as if it held something other than 学习年限, the remove-education button's name has a typo, the change handler's name is truncated, the combobox binding helper is misspelled, and a list-view column for the change reason is misspelled. Please correct these names everywhere they are used, including the designer code and the UI tests that look up controls by name, without changing how the form behaves.

The form code calls the helper `BindCombbox` to fill cbbNewXL, cbbWHCD and cbbRYSF. It uses a text box `txtXXLX` for the study-years (学习年限) value in the conversion-years calculation and in the keyboard navigation chain set up with SetTextBoxKeys. Its handler for the removal button is `btnTemoveXL_Click`, and the calculation handler is `CGSJ_BCZ_XXNX_Chang`. None of these is a behaviour bug, but the names are wrong. XXLX reads like a different abbreviation from the XXNX that the handler name and the variable iXXNX use. "Temove", "Chang" and "Combbox" are plain typos. The designer also has a column `colBDReson`. Anyone grepping for XXNX or Remove misses these, and the UI tests have to repeat the typos in string lookups.

I am renaming in place rather than adding correctly spelled aliases beside the old names. Keeping both spellings would leave the confusion in place. All the callers are inside the project, so a straight rename is cleaner. The overloads of `BindCombobox` in the helper class both change together, including the three-argument overload, which delegates to the two-argument one. In the form, `txtXXNX` has to replace every use: the SetTextBoxKeys chain (txtCGSJ → txtXXNX → txtRXZNX, with back-links to match), the empty check, the TryParse, and both MessageAndFocus calls, so that error focus still lands on the right box.

The riskier part is the designer. The field declarations, the constructor calls, the Controls.Add calls, the Name property strings and the column list for lvZJBD all need the new spelling. Event subscriptions such as the button's Click handler and the text boxes' TextChanged hooks to `CGSJ_BCZ_XXNX_Change` probably live in the designer too. I need to check that each one points at the renamed method, or the build breaks. The designer's Name strings matter because the tests locate controls by name. I should also check for other references to the old names elsewhere in the project, such as other forms using the combobox helper.

The tests should pin down that nothing changed behaviourally. Setting "txtXXNX" to 3 alongside txtCGSJ 1980 and txtBCZ 1 should still give 29 in txtTGNX. Pressing "btnRemoveXL" after adding two education entries should still leave a single item in lvXLBH. Those tests now use the new control names, so a missed Name property in the designer would surface as a lookup failure.